When a sales invoice is allocated across lots with issue availability on, the pending-order quantity subtracted from each lot at the start of the run is put back only for some lots. Other lots keep an understated current stock. Every lot other than the invoice's own pending lot should get its pending quantity restored, whatever branch it went through.

Inside the per-lot loop, the restore step adds `pQty` back to `CurStock` and recomputes `CurStockUnit2` as `CurStock` times `ProdConv1`, rounded to 4 places away from zero. It runs when `IsIssueAvailable` is set and `drSalesInv["pFKLotID"]` differs from `dr["FKLotID"]`. The problem is where it sits: it is nested inside the block that also handles the stock adjustment, including the case that zeroes `CurStockUnit2`. Any lot row that never enters that block skips the restore and keeps the reduction made at the start of the run.

I'll move the restore out to the loop body, just after that block closes and before `qCount++`, leaving its condition and arithmetic as they are. The alternative is to duplicate the restore in each branch, but that repeats the logic and still misses any path I overlook. Because the restore already ran after the zeroing, a lot whose `CurStockUnit2` was set to 0 and that differs from the pending lot ends up with `CurStockUnit2` recomputed from `CurStock`. I still need to check this is wanted. A test should cover a lot that bypasses the enclosing block and carries a non-zero `pQty`: it should get `pQty` back. The matching pending lot should stay unchanged.